The button engraving option enum has several names for the same choice. Text-only, icon-only and text-with-icon can each be written more than one way (Text, Icon, Both, IconAndText, IconText and so on), and different parts of the code check different spellings. As a result, some rules and layouts ignore positions set through another path. For example, the Palladiom icon alignment and the missing-icon validation can miss a text-and-icon position. Each engraving choice should have one name used everywhere, so that validation, layout and option lists all agree. The stored numeric values of the remaining options must not change.

The domain object sets and reads ButtonEngravingOption in several places. The engraving-option setter switches on the chosen option. The code that deduces an option from HasTextEngraving and HasIconEngraving also uses it. So do the default-text and default-icon paths, the SetDefaultEngraving... helpers and EngravingOptionToContentPositionListMap. All of these use Text and Icon, and the map already uses TextAndIcon for the combined case. Other code checks different spellings of that combined case. The Palladiom alignment helper switches on Both. GetIconEngravingAlignment treats only Both as "text on the right". The missing-icon business rule checks IconAndText. A position the domain marks TextAndIcon therefore probably gets Left alignment instead of following IconPosition. It probably also skips the missing-icon check.

The root cause is that the enum carries overlapping members: Icon, Text, IconAndText, Both and IconText alongside the options the rest of the model expects. I will remove the ambiguous members and settle on TextOnly, IconOnly and TextAndIcon as the single names. Every reference then moves to those names: the domain object, the model view filter for GrafikT hybrid keypads, the isIconEngravingSupported check, the engraving-type alignment rule, the icon and blank-text business rules, the group default that returns a text option, and the two alignment helpers. I considered keeping the old names as aliases with equal values. That would leave the inconsistency one typo away, so I am removing them.

Removing members from the middle of the enum shifts implicit numbering. I will give CustomPerKey, LargeText, SmallText, Undefined and Null explicit values (7, 9, 11, 12 and 13). ListProvidedEngravingAndDefaultIcon and the members after it already carry explicit numbers. Data that stored the numeric value of the removed Icon, Text, IconAndText, Both or IconText still needs a look. It probably needs a mapping during load, and the numeric values of IconOnly, TextOnly and TextAndIcon should be checked against it.

Several lists are built by enumerating the enum through EnumerableUtils.GetEnumerator, such as the hybrid-keypad filter. With fewer members, those lists lose their duplicate entries. That is wanted, but the localized names and any I18N ids attached to the surviving members should be checked. The business rule builds its error token from GetEnumString, so the option text in that message may read differently now. Comments that still say Both, Icon or IconAndText should be updated so they match the code.

Beyond the callers I am touching, anything else that switches on the old names will simply fail to compile. The compiler will find those for me. Serialized formats, XAML bindings or string-based lookups that name the old members will not fail to compile, so they need a search by text.

Tests should pin down the following:
- For a TextAndIcon position, the Palladiom horizontal alignment follows IconPosition, with Right giving Right.
- GetIconEngravingAlignment mirrors the justification for TextAndIcon.
- The missing-icon rule fires for IconOnly and TextAndIcon.
- The blank-text rule fails for TextOnly and LargeText.
- Deducing the option from a position with only text gives TextOnly, and one with only an icon gives IconOnly.
- The explicit numeric values of the remaining members stay as stored data expects.